Line items whose unit price, final unit price or tax amount is not known today show up as zero. That cannot be told apart from a real zero price or zero tax. These values need to be able to be absent, so that callers can tell "not set" from "zero".

In the namespace jalvoTec, the class holding line-item values declares FinalUnitPrice, TaxAmount and UnitPrice as plain decimal. When the underlying column has no value, the property still reads as 0. A line with no price yet looks exactly like a free line, and totals or displays built from it quietly treat the missing value as zero. The fix is to make these three properties nullable decimals. Amount and IsPostTax in the next group stay non-nullable. So do the other fields, such as OnHand and IsStrikeCost, because the need here is only about pricing and tax.

Making them nullable breaks every caller that assigns these values to decimal, and arithmetic or comparisons with them will yield null or false when a value is missing. Each such spot needs a look. Some should pick an explicit fallback, and others should pass the null through. The mapping that fills these properties from data should probably assign null when the value is absent. Tests should check that a missing price stays null rather than 0, that a real 0 is kept as 0, and that any sums over lines handle nulls in a defined way.